A studio profile that has only one or two environment photos, or only one or two sample (demo) photos, fails to load: setting the photo list throws an out-of-range error instead of showing the profile. Studios that upload fewer than three photos should get a normal profile, with the photos they have in the first slots and the other slots left blank.

Both the EnvironmentPhotos and DemoPhotos setters treat null or empty as three blank PhotoDto entries. After that they read indexes 0, 1 and 2 into the three slot properties without checking the length. A list of one or two photos therefore throws ArgumentOutOfRangeException when index 1 or 2 is read, and the whole profile fails to build. I could pad the stored list up to three entries. That would change what the EnvironmentPhotos and DemoPhotos getters return, though, and other code probably reads or saves those lists, so I would rather leave the stored list alone. Instead I guard each of slots 2 and 3 with a Count check and fall back to a new PhotoDto, which matches the blank photo the empty case already uses. Slot 1 is fine as it is, because an empty or null list has already become three blanks, so index 0 always exists.

A list of four or more photos still fills only three slots, and I'll only adjust the comments so they no longer say the setters throw. A test should save a studio with one demo photo and two environment photos and then load its profile. It should check that DemoPhoto1 and EnvironmentPhoto2 carry the saved ids, and that DemoPhoto2 and EnvironmentPhoto3 are blank with Id 0.